In the in-map object class, every method that looks up the boss table entry for the object's `m_Type` keeps the result in a local with the cryptic name `TCBT`. Its meaning is unclear, and it sits beside clearer names like `CurStateTable` in the same methods. That makes stat setup, shadow selection, animation setup and attack sound code harder to read and review. I want these locals to have a descriptive name that matches the existing "Cur…Table" style. Behaviour must not change: same lookups, same stats, same sprites and sounds.

There are five places in this class that call `Main.m_GameTableManager.Find_BST_Table(m_Type)` and store the `BossTable` result in a local named `TCBT`. They are the player branch of stat initialisation, the enemy branch of stat initialisation, the shadow sprite choice for enemies and players, the animation and weapon setup region, and `PlayAttackSound`. In each place the local is read for a handful of fields: `isBoss`, `AttackRange`, `showfloor`, `strJobText`, `FirePos`, `AttackAniSpeed`, `AniType`, `WeaponType` and `AttckSound`. The abbreviation's meaning is unclear. In two of these methods it sits right next to `CurStateTable`, which already follows a readable "current X table" pattern. So the fix is naming consistency, not behaviour.

I'll rename the local to `CurBossTable` in all five scopes so it mirrors `CurStateTable`. Each declaration is a separate local in its own method or block, so renaming one can't affect another. What I do need to check is that no field, property or other local in the same scope is already called `CurBossTable`. In particular, the player and enemy stat blocks each declare `CurStateTable` close by. Any collision there would either fail to compile or silently shadow a member. A whole-project search for the new name before editing will settle that.

The code itself hints at another approach. It repeats the same lookup keyed on `m_Type` in every method, so I could cache the `BossTable` once in a field. I'm not doing that here. It would change when the lookup happens relative to any later change of `m_Type`, which I'd have to verify separately. It would also turn a readability pass into a behavioural change. Keeping the locals and only renaming them keeps the work mechanical and easy to review.

Everything else stays as it is. The player boss formulas remain `45 + showfloor * 0.5f` for attack and `450 + showfloor` for max HP. The existing comment, which works through showfloor 10 giving 50 and 460, stays valid because it never names the variable. The `isBoss == 1` comparisons, the `"shadow_02"` sprite choice, the weapon type switch starting at `"ARROW"`, and the `"SWORDATTACK"` sound case keep their exact conditions. The only null check on the lookup result stays in `PlayAttackSound`. The other sites keep dereferencing the result as they do today, since this work is strictly a rename.

The rename is local to this file. The locals are never visible outside their methods, and the field names on `BossTable`, including the odd spelling `AttckSound`, are not touched. No other file needs to change. I'll still search the file for any leftover `TCBT` after editing, including inside comments, so the old name doesn't linger anywhere.

For verification, the main guarantee is that the project compiles and that nothing observable shifts. A useful regression check is player boss stats: for a boss entry with showfloor 10, attack should still come out at 50 and max HP at 460, along with the fixed values the code sets for walking time, attack time, defense and detect range. Shadow sprite choice for boss versus non-boss entries, weapon type and fire position from the animation setup, and the sound played for a sword-attack entry should all match current behaviour too.